The Equipment data context still builds against the old System.Data.Objects and System.Data.EntityClient namespaces and the old Microsoft.Practices.Unity namespace. Those are gone now that the project uses the Entity Framework 6 package and the current Unity package, so the context needs to compile against them again.

This context file imports System.Data.Objects, System.Data.EntityClient and Microsoft.Practices.Unity. With EF6, ObjectContext, ObjectSet, ObjectMaterializedEventArgs and EntityConnection live under System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient. Some core exception types sit directly in System.Data.Entity.Core, and System.Data.Entity holds general EF6 types. The newer Unity package exposes InjectionConstructor under the plain Unity namespace. Without the new imports the context stops compiling. I'm only changing imports, not code. The other files, the repositories and context interfaces, make the same System.Data.Objects move, and the new main module context is written against the EF6 and Unity namespaces, so this one has to match.

I keep the System.Data import. Types like EntityState are probably still resolved through it or through System.Data.Entity, and that needs a look for ambiguity once both are imported. Afterward I need to check that the Unity constructor attribute still resolves. A test should build the context and materialize an entity to confirm the EF6 types are wired up.